The "/B" instrument-constant command that CMD_SetInstrumentConst builds always sends 0 in the coordinate-format field, whatever CoorFormat the caller asks for. So choosing ENZ has no effect on the instrument. The command should carry the requested coordinate format, so the station reports coordinates in the order the caller chose. The test should check this, not the hard-coded value.

Right now CMD_SetInstrumentConst passes eleven arguments to string.Format, and (int)CoorFormat is the eleventh. But the format string stops at {9} and then has a literal 0, so that argument is silently dropped. The field is always 0. The existing test even expects "…,2,0,0,,,," for CoorFormat.ENZ, which pins the bug instead of catching it. The fix is to put the {10} placeholder where the literal 0 is. The argument is already in the right position, so nothing else in the call has to move.

The test has to change with it. With HcircleIndex.Auto in the tenth field and CoorFormat.ENZ in the eleventh, the expected string becomes "/B 1,2,1,-30.0,1,0,2,1,2,0,1,,,,". That means ENZ has to cast to 1, which I should check against the enum definition. The test should keep HcircleIndex and CoorFormat at different values so a swap between the two fields would show up. The trailing empty fields and the f1 formatting of the prism constant stay as they are. It is probably worth checking whether other callers relied on the field being 0.